When the game server goes quiet and the receive times out, the connection's close message is built with the machine's current culture. On a German or French locale the number reads "2,5 s" instead of "2.5 s". The message should read the same everywhere so tests and logs stay predictable.

The `Closed` reason in `GameConnection` comes from the exception that ended the read loop. In the timeout case, an `IOException` wrapping a `SocketException` with `SocketError.TimedOut`, the code interpolates `_socket.ReceiveTimeout / 1000.0` with the "0.#" format. Interpolation formats with the current culture, so the decimal separator changes with the locale. Any assertion on that exact text would then fail depending on where the tests run.

I'll format that number with `ToString("0.#", CultureInfo.InvariantCulture)` and join it to the rest with plain concatenation. `FormattableString.Invariant` would also work, but the explicit call keeps the culture choice on the one value that needs it. This means adding `using System.Globalization`. The other branches pass through exception messages or fixed text and need no change. A test should set a fractional receive timeout under a comma-decimal culture and check that the text reads, for example, "1.5 s".